GetDeliveryOrder returns every order row, even rows where nothing was picked and the delivered quantity is 0. A delivery order should list only what is actually going out. The "skip rows with no quantity" setting currently behaves backwards.

The controller building the delivery rows skips a row with QuantityDelivered of 0 only when DISABLE_ORDER_SKIP_NO_QUANT equals DisableOrderRowsWhenNoQty.DISABLE. That inverts the setting's meaning. Choosing DISABLE for "disable skip" should keep zero-quantity rows. Leaving it at NONE, which is probably the default, should skip them. Under the current check, the default setting lets unpicked rows through. I'll make the skip depend on NONE. I won't flip the default or change the enum, because the setting already names the behaviour users expect. Any other enum values still need a look to be sure they keep their meaning.

The existing test only passes because every row is sent. I'll rename it and have it report a picklist row for order 5, row 1, article A1 with quantity 4 before calling GetDeliveryOrder. It then expects only A1 in Items, while A2 stays unpicked. State 0, the suggested email and the Contractnr lock set to Eva should stay pinned, so the row filter can't disturb them.